A building set to burn block by block still burns the whole group of same-coloured neighbours when a flame touches one block. That ignores its destruction mode. Only the touched block should go unless the building spreads its fire. A disposed building should also stop reacting to scene events.

In the destruction loop, after a block is pushed for deletion, the code walks `block.AdjacentBlocks`. It queues every neighbour that `CanBeDestroyed()` and shares the `GameColor`. It never checks `blockDestructionMode`, so a building built with `BlockDestructionMode.SingleBlock` behaves the same as one in colour-spread mode. The simplest fix is to gate that spread on `blockDestructionMode == BlockDestructionMode.ColorSpreadTotal`, which keeps the earlier part of the loop as it is. Other modes probably need their own handling later, but that work is separate. The test should put two adjacent red blocks in a SingleBlock building. Only the block the flame reaches should become Disappearing, and the other should stay Idle.

While I'm here, the dispose path clears `OnAllBlocksDestroyed` and `OnBirdDestroyingBlock` but leaves the building subscribed to `sceneManager.OnRemoveSceneObject` and `OnDuplicateSceneObject`. A disposed building could then still receive those events. I'll unsubscribe both handlers there, matching however they're subscribed, which still needs a look.